The XCommsServiceClient offers constructors that take an endpoint configuration name. These only work on .NET Framework, where WCF reads endpoint configuration from config files. On other targets they compile but fail at runtime. The client should expose only the constructors that actually work on each target framework.

XCommsServiceClient derives from ClientBase<IXCommsService>. It has several constructors that pass an endpointConfigurationName on to the base, including the single-string form and the one that also takes an EndpointAddress. WCF resolves those names from application configuration files, and it only does that on .NET Framework. On the newer runtimes the overloads still exist on the type, so callers can use them and then fail when the code runs instead of when it builds. I plan to wrap the configuration-name constructors in #if NETFRAMEWORK and leave a comment saying why. The Binding plus EndpointAddress constructor and the parameterless one stay available on every target. I'm choosing conditional compilation over throwing PlatformNotSupportedException because it turns the mistake into a build error.

The project probably has to multi-target for this to matter. Other callers or test code that use these overloads on non-Framework targets probably need either the same guard or a switch to the Binding overload, and I still need to check for them. A test should confirm that the Binding-based constructor builds a usable client on every target, and that the configuration overloads exist only in the Framework build.